Two percent stop colours with the same above colour, below colour and percentage should count as equal and hash the same, but today they may not. Colour settings are being copied instead of shared, so value equality on these stops needs to hold for copies, defaults and hashed collections.

Right now the private `Equals(PercentStopColor)` requires `base.Equals(other)` as well as equal `_percentOfRange`. `GetHashCode` likewise mixes in `base.GetHashCode()`. If the base is plain object, which is likely, that is reference identity. A copy of a stop would then never equal the original. That matters now that colour settings are copied, for example the factory defaults and the stock style picked through `IsDefault`. Copies still have to compare equal to the shared ones.

I will compare `_above` and `_below` field by field and add them to the hash, each by `ToArgb()`. This avoids the colour type's own equality, which probably also weighs whether a colour is named. Without it, a named colour and the same ARGB built another way would differ. The other colour classes hash by ARGB too. `_percentOfRange` stays exactly compared, so equal values hash equally. Tests should check:
- Two separate instances with equal fields are equal and share a hash.
- A named colour equals its ARGB twin.
- A different percentage or colour makes them unequal.